When a product (barang) is deleted from the master form, its head-office stock and price rows are cleaned up, but its branch stock rows are left behind. These orphaned rows still show up in branch stock data for an item that no longer exists. Separately, when a search on the same form fails, nothing is reported: the grid keeps its old rows, and the user may take them for the search result. Deleting an item should remove its branch stock too, and a failed search should tell the user why.

HapusData first deletes the tbbarang row through TbBarangProvider.Delete and shows "Data Telah Dihapus". Then it runs one command string that clears tbstok and tbharga for the same code, passed through EscapeSql. Branch stock lives in tbstokcabang, and that table is never touched, so a deleted item leaves branch rows behind. The simplest fix keeps the existing pattern: add a third semicolon-separated delete on tbstokcabang, keyed by the same escaped code, in the same ExecuteNonQuery call. The order stays as it is. The tbbarang delete still comes first, and the stock and price cleanup runs only after it succeeds. I'll update the summary comment to say branch stock is removed as well. It probably makes sense to check whether any other table holds per-item rows, but I'm keeping this change to branch stock.

The two search routines build a query, call ClsSetting.setReport, and bind dm.Tables[0] to dataGridViewX1. Each sits inside a bare catch that swallows every error. When setReport or the SQL fails, the grid quietly keeps whatever it showed before, and that reads as a result. I'll catch the Exception and pass ex.Message to Class.ClsSetting.setMessageBox with 0, which I take to be the error style. I'm not clearing the grid, because the message alone is enough to tell the user the rows are stale.

To test this, delete an item that has rows in tbstok, tbstokcabang and tbharga, and confirm all of them are gone afterwards. Also check that a failed tbbarang delete leaves all three tables untouched. For the search, force a bad query and confirm a message box appears instead of silence.